Redefining an existing sketched curve leaves the section in a broken state. The redefinition deletes every entity in the section, the projected reference axes included, yet the context built from the feature still holds axis ids of zero. The new curve's dimensions are then tied to references that no longer exist. Redefining a curve should keep the sketch correctly referenced: the projected axes should be present again and the new dimensions should point at them, just as they do when the curve is first created. Otherwise redefined curves regenerate incorrectly or fail.

Right now RedefineSketchedCurve builds a FeatureContext from the feature, tells the section to skip adding constraints, and then calls RemoveCurveEntities. That helper walks GetEntitiesList and removes everything, so the projected axes go too. ConstructCurveEntities2 then adds the curve and dimensions it against the context's axis ids. Those ids are still zero, because CreateFeatureContext only reads the feature and never rebuilds the axes. So the dimensions point at id zero, which is not the axes. Constraints and existing dimensions may also still be in the section after only the entities are removed.

One option is to remove only the curve entities and keep the axes, then look up their ids when building the context. I'd rather reuse the path that creation already takes. I clear the section fully through RemoveEntities, which I expect clears constraints, dimensions and entities; I should confirm that. Then I call ConstructDefaultEntities with properties taken from the feature, so the axes are projected again and the context gets real ids before ConstructCurveEntities2 runs. That leaves RemoveCurveEntities with no caller, so it can go.

The catch is ExtractProperties. It never sets FrontPlaneName, and ConstructDefaultEntities would then look up a plane named null. The feature does not store the front plane, so the best I can do is fill it with DefaultFront and update the doc comment to say so. The edge case is a model whose curve was built against a non-default front plane. After redefinition it will be projected against the default one, which is probably fine for how these features are created here, but I should check. A test should redefine an existing curve and then assert that the section has the axis entities and that every new dimension references one of their ids rather than zero. It should also confirm that the feature regenerates.